Two local variables in the launcher's startup code have misleading names. One holds the parent folder of the executable's directory but is called `two`. The other holds a full base URL but is called `basePath`. They should be renamed so the code reads truthfully for future maintainers, with no change in behaviour.

During startup, `Root` is set to the executable's directory. If `app/launcher.mjs` is not found under it, the code takes `Path.GetDirectoryName(Root)`, checks for the launcher there, and uses that folder as `Root` when it exists. That value sits in a variable named `two`, which says nothing about what it is. I'll call it `parent`.

In the URL-building method, `BaseUrl()` returns something that gets `"setup?key=" + SetupKey` appended in hosted mode. That makes it a URL prefix, not a filesystem path, yet it is stored in `basePath`. Naming it `baseUrl` matches the method it comes from.

Both variables are local, so the renames only affect their own method bodies and nothing else needs to change. The logic stays identical: the same existence check, and the same hosted/`SetupKey`/empty-length conditions. A test, if wanted, should just confirm that the returned URL and the `Root` resolution behave the same as before.